In the AdMob fetch methods of AdsInAppManager (banner, interstitial, rewarded video), each AdRequest is declared on one line and assigned on the next. This adds noise to three short methods. They should be tidied so each request is built where it is declared, and ad loading must behave exactly as it does now.

The three AdMob fetch methods are fetchAdmobBannerAd, fetchAdmobInterstitial and fetchAdmobRewardedVideo. Each declares an AdRequest local with no value and assigns new AdRequest.Builder().Build() on the next line. The variable is used once, right away, by LoadAd. Splitting the declaration and assignment serves no purpose here, since nothing conditional sits between them. Folding them into one initialized declaration is the plainest form. I could inline the Build() call straight into LoadAd, but a named request stays easy to extend later, for example with test devices or keywords on the builder.

This is purely a cleanup. The banner still gets created with AdSize.Banner at AdPosition.Top, then loaded and shown. The interstitial and rewarded video still load with the same ids. Nothing else in the file needs to change. A test can't see any difference, so I only need the project to compile and a quick manual check that all three ad types still load.